Many files in the Unity client still carry `using` directives for namespaces they no longer use, such as exception, MiniBank view, easing and binding namespaces. This clutters headers, hides real dependencies, and adds needless coupling between assemblies. Clean them out without changing behaviour.

This file imports `Assets.Core.Exceptions`, `Assets.Core.Exceptions.Unity` and two MiniBank view namespaces, `ResourceConstructionPointView` and `ResourcePackCountView`, under `Assets.Mobile.Views.Base.Popups`. Nothing in the file appears to reference types from them any longer. The same kind of leftover shows up across many other view and view-model files: `Animations.Easings` in the tweeners, `ResourcePackView` in the Military forms, and a long list in the bindings file. So I'm treating this as one project-wide sweep rather than a fix to a single file. Rewriting the code or adding aliases would gain nothing here. The directives simply go.

The main risk is an extension method or a type resolved only through one of these namespaces. If one is still needed, removing it breaks compilation, so a full build of every affected assembly is the real check. No runtime test is needed. I'm leaving the remaining directives alone, including `Assets.Mobile.ViewModel.Base.Popups` and `Controls`.